When a game ends, the scoreboard scroll list should move the gold frame, both teams' winner texts and both total-score backgrounds onto the final round's row. Right now they can end up on whichever row the list last looked at, which is not always the last round. The game-over decorations should always sit on the last round so the final result reads correctly.

ShowGameOver is started as a coroutine before SetData, and after a one-second wait it reparents goldFrameImage, both teamWinnerText entries and both teamTotalScoreBg entries under _views[mas[currentItem]]. The comment beside the StartCoroutine call assumes currentItem points at the last round by then. But currentItem is probably a cursor the scroll logic moves as rows are laid out or scrolled, so after the delay it can hold some other index. When it does, the decorations land on the wrong row. What I actually want is the index of the final round, and Count - 1 states that directly, as long as Count holds the row count that SetData(scoreRoundInfoList.Count) sets. I still need to check that Count really is that value and not something else.

The delay still matters, because Count must be filled in before the coroutine reads it. I'll update the comment so it refers to Count instead of currentItem. If Count were zero, Count - 1 would be out of range. A game-over screen should always have at least one round, but this still needs a look. A test should end a game with several rounds, scroll the list so currentItem moves away from the end, and confirm that all five elements are parented to the last round's view.